Finishing the last level works only once per run. After the first time the goal is reached, later completions of that level no longer go back to the first level, so a second round of the course stalls at the end. Every completion should return to the first level.

`GameManage3.CompleteLevel` acts only while the static `currentLevel` is 3. On the first call it sets `currentLevel` to 0 and loads that index. Because the field is static, it probably keeps its value across scene loads, so every later call fails the check and does nothing. That explains why the second playthrough never leaves the final level. I'll keep `currentLevel` at 3 and load build index 0 directly, so the guard holds on every call. I could instead reset `currentLevel` when a level starts, but that ties the fix to other code I would still need to check. Keeping the value fixed in this one method is smaller. I'll also rewrite the method's comment, which still says it acts only until the value is reset.

The existing `GoalLoadsTheNextScene` theory plays each level once, so it can't catch this. I'll wrap its body in a two-round loop. Each round loads the scene, sends `OnTriggerEnter` with a goal-tagged collider to the player, and asserts the next build index and a single burst at (0, 1, 4). For the `PlayerMovement3` case, scene 2 with next index 0, the second round pins the repeat behaviour. The other cases should pass unchanged, which guards them too.